Calendar invites sent for a project carry a DTSTAMP marked as UTC, but the value is the server's local time. On any host not running in UTC, the stamp is off by the local offset. Calendar clients may then mis-order or mishandle updates to the same event. The stamp should hold the true UTC time the invite was generated, whatever the server's time zone.

The method that builds the iCalendar text formats DTSTAMP from DateTime.Now with the pattern "yyyyMMdd\THHmmss\Z". The literal Z tells any reader the value is UTC, but DateTime.Now is local time, so the two disagree whenever the machine's zone isn't UTC. DTSTART and DTEND are built from project.StartDateUTC and project.EndDateUTC, which by name already hold UTC, so DTSTAMP is probably the only field in this string with the mismatch. Every invite for a project shares one UID (the project key with a fixed suffix), so clients likely compare DTSTAMP across copies, and a skewed stamp can make a newer invite look older.

I could drop the Z and emit a floating time, but DTSTAMP is meant to be UTC, so that would trade one fault for another. DateTime.Now.ToUniversalTime() would give the same result, but DateTime.UtcNow says it directly and skips the conversion, so I'll use that and keep the format string unchanged. The timestamp is read inline, so a test has to run in a non-UTC zone or rely on tolerance. It should parse the DTSTAMP back out of the returned string and check that it lies within a few seconds of DateTime.UtcNow, not local time. It should also check that the Z suffix is still there.